Mention handling has one test that reaches into private XML plumbing through an accessor. It calls the mention-processing helper directly with a hand-built XElement. That ties the suite to an internal XML path and signature rather than to what users see. Hashtags, URLs and user mentions that arrive without indices are real input. The behaviour that matters is what a timeline query returns when such an entity is in the response. The accessor-based XML test should go, and the same edge case should be covered through the normal JSON timeline flow. That keeps coverage without pinning internals.

Today the test class has a fact, MentionsWithoutIndicesAreDroppedOnlyWhereAStartIsRequired. It builds an entities XElement with two hashtags: "linq" with indices 4 and 9, and "loose" with none. It then calls MentionBase_Accessor.ProcessMentions once with the start-required flag on and once with it off. It asserts that only "linq" survives when a start is required, that "loose" comes through with Start 0 when it is not, and that an absent "urls" node yields nothing. It is the only reason the file imports System.Xml.Linq. It goes through an accessor, much like the accessor- and shadow-based processor contract test I am dropping alongside it.

The weakness is that this checks a private helper's flag semantics on XML. Timelines in this suite come through JSON from the fake API server, and a hidden signature pins nothing that callers rely on. I could keep the test and point it at whatever internal handles JSON mentions. That would still bind the suite to internals. I would rather feed the edge case into the existing JSON fixture that the timeline tests already parse.

So I delete the fact and the now-unused System.Xml.Linq import. In the fixture's first status, I add a second hashtag with text "loose" and no indices after the indexed "linq" one. That status also carries user_mentions, urls and media, so the malformed entry sits among well-formed siblings. That is the realistic case: one bad entity must not break parsing of the others or shift their positions.

What still needs a look is the assertions that read from this fixture. Anything that counts hashtags or indexes HashTagMentions on that status now meets two entries where it saw one. I have to check that those asserts still describe the intended result and not an accident of order. A test should pin down that the timeline query still succeeds with an index-less hashtag present. It should also pin that the indexed "linq" mention keeps its Start and End, and that the other entity lists on that status are unaffected.